In the stock Excel report, the rows for recipe ingredients do not line up with the header. Ingredient rows have no fraction values, and their later cells (re-order level, quantity to order, profit margin and what follows) end up under the wrong column headings. Someone reading the sheet sees values under misleading headings. Ingredient values should sit under the matching headings, with the fraction columns left blank.

For each ingredient in recipeProductIDs, the loop declares a local col starting at 2, which leaves the storage-area column empty. It then writes name, description, quantity on hand, re-order level, the amount to order and profit margin one after another with col++. The header and the parent product rows have fraction columns between these fields, so every ingredient cell from re-order level onward lands one or more columns too far left. The existing comment even admits this. The fix that matches the current code is to skip a column with a bare col++ where each fraction column belongs: one after the quantity-on-hand cell and one after the to-order cell. That way the following writes, including the SdMonthRates-based cells after profit margin, fall under the right headings. I prefer this to inventing fraction values for ingredients, because they have none. A blank cell says so honestly.

I need to check the header layout so that the fraction columns really sit in those two places and there are no others. The comment should now say the fraction columns are left empty, not that cells shift. A test should build the report for a product with a recipe and assert that each ingredient's re-order level, to-order and profit margin sit in the same column indexes as their header cells, with the fraction cells empty.